The scene-wiring helper for the item tests still fills every empty serialised field of a script itself: arrays, lists, strings, serialisable classes and clips. Adding a component in the test setup probably already gives those fields their scene defaults, so the same work happens in two places that can drift apart. The helper should only supply what the scene holds as separate objects, meaning a clip, GameObjects and widgets, and its summary should say so. Imports in the file that are no longer used should be dropped.

Right now Wire walks each type from the component up to MonoBehaviour and looks at fields that are null, not skipped, serialised and not NonSerialized. It gives arrays an empty array. It calls Activator.CreateInstance for lists, AudioClip and serialisable non-enum classes from PersistentData's assembly. Strings get string.Empty. GameObject fields get a child two levels down, and concrete widget components from UICamera's assembly get their own object. The first few branches repeat what AddComponent in the test setup most likely already does for serialised fields. That needs a check before I rely on it. If it holds, those branches are dead by the time Wire runs, because the fields are no longer null, and they only hide gaps in the AddComponent behaviour.

I'll cut Wire down to object references. AudioClip stays, but I'll create it with new AudioClip() directly, since the reflection path is no longer needed once it is the only plain type left. The GameObject and widget branches stay the same. I'm not moving the widget wiring into AddComponent, because the child hierarchy under the script's transform is a scene concern, not a serialisation default. System.Collections and System.IO have nothing using them in the file, so I'll remove them. The doc summary needs rewriting to match.

One edge case is a serialised string or list on a component the setup never runs through AddComponent. Such a field would now stay null. Tests should pin down that a wired component still has non-null arrays, lists and strings after AddComponent plus Wire. They should also check that clip fields get a clip, and that GameObject and widget fields get their objects under the expected "… parent" children.